The RTF text writer's members have short names that say nothing: five overloads are all called `a`, and others are called `q`, `bk`, `dJ`, `aP`, plus a line-spacing token `btz`. At a call site you cannot tell whether a paragraph alignment, a line spacing, a table-cell run or an editable-RTF run is being written. Which overload runs depends only on argument count and types, so one wrong argument can quietly change the output. The members should have names that describe what they do, with callers updated to match. The generated RTF must stay byte-for-byte the same.

RtfWriter2 packs several jobs behind overloads of one name. The static `a(ms, alignment, newParagraph)` checks the alignment against the bounds of AlignmentTokens and writes the paragraph alignment. The static `a(ms, height, exact, factor)` multiplies height by factor, writes the `\sl` token, negates the value when exact is set, and then writes ExactSpacing. Three instance overloads also share the name: one writes a paragraph run and returns an int, one writes a text run into a cross-tab cell's row buffer, and one writes an editable-RTF run whose first call sets the line height. Beside them are `q` for the text flow of a rotated frame, `bk`, `dJ` and `aP` as setters for the break flag, the break text and the paragraph stream, and `btz` for the `\sl` bytes.

The real hazard is overload resolution. The two static methods differ only by a trailing double. The instance overloads differ by how many ints and streams they take. A call with one argument too few or too many may still compile and pick a different writer. The editable-run method even calls the line-spacing `a` from inside another `a`, which is hard to read. I'll give each member a name that says what it does: WriteAlignment, WriteLineSpacing, WriteTextFlow, SetBreakBefore, SetBreakText, SetParagraphStream, WriteParagraphRun, WriteCellRun, WriteEditableRun, and LineSpacingToken for the byte array.

I could leave the old names in place as forwarding wrappers, or only add doc comments. Everything here is internal, though, so no outside callers depend on the old names. Wrappers would keep the ambiguous overloads alive and callable. A straight rename is simplest, and the compiler then reports every call site I miss. The doc comments already explain each member, so they can stay; only the names change.

Other files have to change along with this class. The paragraph/shape writer calls the alignment and line-spacing statics. The editable line writer calls SetParagraphStream in three places, plus the cell and editable runs. The table writer writes the `\sl` token directly before a width, so the constant's rename reaches there too. The same cleanup covers RtfShapeWriter's `jw`, `cF`, `cD`, `cE`, `dI`, `OM`, `OH` and static `a`, and the render state's `NY` and its `a`, because those callers sit in the same files. The three methods named `bk`, `dJ` and `aP` are virtual, so subclasses may override them. An override with the old name would probably fail to compile, which is helpful, but I still need to find every such subclass. Callers of WriteParagraphRun are in files I haven't opened yet, and I need to check them. Some comments also still say `aP` or `RtfShapeWriter.a` and need a look.

On edge cases: the behaviour has to stay exactly the same. The out-of-range check in WriteAlignment, the negative value for exact spacing, and the truncating int cast of height times factor all carry over untouched. In WriteEditableRun, the line height is written once per paragraph stream, guarded by paragraphStarted. It is still computed as ascent plus descent plus leading with factor 1.0. The table writer's reuse of the line-spacing token for a width must keep emitting the same bytes.

For tests, the strongest check is that rendering a few reports to RTF before and after gives identical bytes. The reports should cover plain paragraphs, cross-tab cells, editable RTF with lists, and rotated frames. Unit tests should also pin down the details. WriteLineSpacing with exact set should write `\sl` followed by the negated product. WriteAlignment should handle a value at or past the bounds of AlignmentTokens as it does now. SetParagraphStream should reset paragraphStarted so that only the first editable run afterwards writes the line height.